The V1 packing tests only cover packing, labels and pack details. Several operator-facing behaviours that push data to the labelling machine have no tests: downloading all products after confirming the prompt, the daily scheduled sync, sending an update after packing, and the "use current" action on the production screen. Regressions in any of these would go unnoticed. I want tests that pin each one down. I also want the pack-details setup to keep working when the LabelFormat table has more required columns than the few that test fills in today.

The shared Choose handler drives every dialog the tests meet, matching each form by type. Today it knows product, tare and customer selectors but has no case for a plain message box. The product download asks for confirmation before it writes anything, so a test that clicks btnDownloadProducts would hang on that prompt. The message box form's type may not be reachable from the test project, so I will match on frm.GetType().Name = "MessageBoxForm" and click the button whose text is "OK". That avoids a compile-time reference. If the caption ever changes, First will throw, and that fails loudly, which is what I want.

For the download test I start the fake labelling machine with its own log in a fresh temp folder. I open frmMain, click download, and wait up to 30 seconds for "FILE SD_AufrufDaten.CSV" to show up in the log. I kill the machine in a Finally block so a failed assertion cannot leave the process running. After that I check for the ingredient and advertising text files and for the product name. Here the name is in single quotes, where the packing test expects double quotes, so the download path probably formats names differently. That needs confirming against the writer before I trust the assertion.

The scheduled sync is harder because it depends on the clock. I set g_blnSyncSchedule to True and g_strScheduleTime to the current minute in "hh:mm tt". I set LastSynced to yesterday in "dd/MM/yyyy hh:mm:ss tt", which should match what the app writes. The test then checks three things: a download happens, the form title shows "Last Synced:" with today's date, and it does not fire twice. For the last part I delete the log, wait three seconds, and assert the log has not come back and LastSynced is unchanged. One edge case remains. If the test starts in the last seconds of a minute, the timer could miss the window. The 40-second wait helps, but the test may still be flaky at minute boundaries, and I should keep that in mind. A MessageCatcher makes sure no error box pops up during the sync.

I am extending the existing packing flow rather than writing a separate test. After the reprint, clicking btnSendUpdate should push the product again, including the ingredient file. I assert the "RX 824[0]1|" record appears exactly four times. I should check that four really is the expected number of pushes across the whole flow, because that count is fixed by the packing sequence before it. On the production screen, after the items-weight change, btnUseCurrent should fill txtProductCode and txtPacksPerCarton with "1234" and "2".

The pack-details setup currently inserts into LabelFormat by naming only the ID, name and GroupID columns. That breaks if the table gains any other NOT NULL column. Instead I will copy an existing row into a temporary table, change its ID and name, and insert it back. That way every column gets a valid value whatever the schema is. It does rely on LoadV1 seeding at least one LabelFormat row. If the table starts empty, nothing is inserted and the test fails later in a confusing way, so I need to check the fixture data.

Each new test uses its own database name, t_v1_download and t_v1_schedule, so it does not interfere with the other tests. Production code may need small changes if any of these behaviours turns out to be broken. Those are outside this file and need a separate look.